The theme binary converter still uses the old name for the plain sliding background move type when it picks the image type for the upper and lower screen wallpapers. The move type is now called Normal. The converter has to use that name so it builds and keeps classifying slide wallpapers correctly.

At present the converter checks `upBgMoveType` against `BgMoveType.Slide` or `Float` to choose `UpBgImage_Slide`, and does the same with `downBgMoveType` to choose `DownBgImage_Slide`. The `Pattern`, `Fix` and `Parapara`/`ParaparaType2` branches are separate. The move-type enum probably now names that first value `Normal`, as part of the wider theme-model work. The converter therefore has to refer to `Normal`. The mapping itself does not change: `Normal` and `Float` both still produce the slide image type, and the other branches stay as they are.

I could add `Slide` back to the enum as an alias, but two names for one value invites drift, so I rename the uses instead. I still need to check that `Normal` keeps the numeric value `Slide` had. Otherwise existing binaries would be read as the wrong move type. I should also search the project for any other `BgMoveType.Slide` references.

A test should check each case:
- `Normal` and `Float` produce the slide TGA types on both screens.
- `Fix` produces `UpBgImage_Fixed`.
- An upper `Pattern` background produces `UpBgImage_Small`.
- The lower parapara types still produce `DownBgImage_Parapara`.